The business-layer classes in the interest and transaction modules, including bIntApply, still build their rethrown exceptions with the VSTLError helper. The rest of the product now reports failures through the LANVOVEXError wrapper. Because of this, an error from interest application, TDS master updates, TOD entry generation or loan-detail updates can reach callers in a different form from errors raised elsewhere, which makes logging and handling inconsistent. Every catch block in these classes should rethrow through LANVOVEXError. The same method name and module name should still be passed, so the error context stays the same.

In bIntApply every public and private routine follows one pattern. The work runs in a Try block, and the Catch does Throw VSTLError(ex, "<routine name>", g_modName). One case differs: AddRecToTDSMaster passes the literal "bAcClosing" instead of g_modName. Some routines also have Finally blocks that clear state. Examples are objdData in fTrsfDataToInterestMaster, the lngDailyAuto reset in CheckAndGenerateTODEntryAtInterestApply, and the rsLoan row clearing in UpdateLoanIntApplyAmt. The job is to move these rethrows to LANVOVEXError. The same move is happening across sibling classes: bDailyTransactions, bFDInteresEVBEFEN, bFDInterest and bFDInterest_Old all switch the same way.

I do this as a direct one-for-one substitution of the function name, with identical arguments. LANVOVEXError is called with the same (exception, routine name, module name) shape, so I don't need to restructure the handlers. I also don't need a local adapter, or to leave VSTLError in place and forward it. A forwarding shim would keep two names alive for one concept, and the goal is a single consistent error path. I'm leaving the "bAcClosing" argument in AddRecToTDSMaster exactly as it is. Changing what module name gets reported is a separate question from which wrapper builds the exception, and mixing the two would blur this change.

The Finally blocks stay untouched, so the cleanup on error exits keeps behaving as before. The routine-name strings stay identical too, including the misspelt "UpdateLoanDeatils", so anything keyed on those names keeps matching. One thing I still need to check is that LANVOVEXError returns an exception object, so it works after Throw. I also need to confirm that it is reachable from this partial class in the same way VSTLError was. After that, a project-wide search for remaining VSTLError calls tells me whether any module was missed before the old helper can be retired.

For testing, a failure inside one of these routines should be forced. The simplest cases are UpdateLoanDeatils against a failing ExecCmd, or GetTotalDP. The test should then check that the exception reaching the caller is the one LANVOVEXError produces and that it carries the routine name and module name passed in. A second check should cover CheckAndGenerateTODEntryAtInterestApply: lngDailyAuto should still be reset to 0 after an error, which confirms the Finally block still runs.